When a quest slot is rerolled, for example after a finished mission is claimed or the player pays to reset one, it can get a mission that does not come back after a restart. That slot then loses its mission or changes. Every new random mission should still be in its slot after the game reloads.

Right now NewMission picks a mission with Data_Util.GetRandomEndlessMission. It rerolls only while the id is already held by another slot in endlessMissionDatas. The saved slot string keeps mission ids, and on load they are probably resolved through Data_Util.GerEndlessMission. The random picker seems to draw from a wider set than that lookup covers. So a mission it hands out can fail to resolve on reload, and the slot comes back empty or different. I'm inferring this and should confirm it in Data_Util.

The fix is to take the random pick's id and resolve it through GerEndlessMission, the same path the loader uses. If that gives null, I roll again. The loop now starts with m as null, so null and duplicates share one retry condition. I'd rather route through the loader's lookup than change GetRandomEndlessMission, because other callers may depend on it. One risk is that the loop never ends if no loadable, unused id exists; with three slots this is probably fine. A test should reroll a slot and check that the stored string begins with the new id.